When config parsing fails and asks for a recache, the game can hang on loading forever. On retries no message box appears, and the one that does appear has nothing that ends the wait. The player should always see the error notice, and confirming it should trigger the retry.

Right now, when ParseConfig fails and reCache is true, the code logs Error_CS434 and shows the 99996 message box only if AssetBundleManager.RetryCount is 0. Then it spins while _waitRetryConfigParsing is set. As the existing comment says, the only callback that clears that flag is OnNotify_ConfigParsing. The message box is opened without any callback, so nothing links the player's confirmation to that notify. On a retry (RetryCount not 0) no box opens at all. In both cases the loop can wait forever.

I'll drop the RetryCount guard so every failed parse logs and shows the notice. I'll also pass OnNotify_ConfigParsing as the box's confirm callback, which probably goes through an overload taking a title string and a callback. I considered clearing the flag right away, but that would skip the user prompt. I still need to confirm that OnNotify_ConfigParsing resets state correctly when it runs on repeat retries. A test should check that the loop exits only after confirmation, on both the first attempt and later ones.